Importing a DBF file can leave the importer class unusable. On .NET (Core), raising the library's private MaxFieldLength on DbfCharacterField fails inside the static constructor, so the class never initialises. The importer should keep working and simply keep the library's 254-character limit there.

Right now the static constructor looks up the private static MaxFieldLength on DbfCharacterField by reflection and sets it to int.MaxValue. On .NET Framework that works, but on .NET (Core) a static read-only field cannot be written once its type is initialised, and SetValue throws FieldAccessException. Because this happens in a static constructor, the failure becomes a TypeInitializationException and every later use of the class fails. I can't make the write succeed, so I'll catch FieldAccessException only and let the library's 254-character limit stand. I'll also extend the comment to say so.

I'm deliberately not catching everything. If the field is renamed, GetField returns null and SetValue throws a different exception, which should still surface. A test should check that the importer type initialises on .NET (Core) and that character values of up to 254 characters import.